The Study Notes (Extended View) form still uses leftover handler names from an old "Form14" naming scheme, `Form14_Load` and `Form14_FormClosing`. The form is named StudyNotes, so these names make the code confusing to read and search. The handlers should be named after the form they belong to, with no change in behaviour.

The StudyNotes form wires two handlers named after "Form14". In the constructor, `Form14_FormClosing` is attached to `FormClosing`; it tries to close `TT`. In the designer setup, `Form14_Load` is attached to `Load`; it sets the window title from `BI`, `CI` and `VI` and centres the form. The designer code sets `this.Name = "StudyNotes"`, so the Form14 prefix matches nothing visible. Anyone looking for the StudyNotes load or close logic has to know the old number.

I will rename both methods to `StudyNotes_Load` and `StudyNotes_FormClosing`. Each subscription must change with its method, or the build breaks: the constructor's `FormClosing` hookup and the designer's `this.Load` hookup. I am not renaming the `StudyRTF` handlers, because they already match their controls. The method bodies stay untouched. Before finishing, I should probably search the project for other references to the old names, such as a designer file or other forms calling them. The change should compile cleanly. When opened, the form should still show the "Study Notes (Extended View) for …" title, still be centred, and still close `TT` when it closes.